The lobby popup tests check too little of what a player actually sees and does. Several assertions look only at an object's own active flag, so they would still pass if a parent were hidden. A quick second tap is never tried. The tournament slider is only tested part-way along. The daily bonus test ignores which days are lit and which are dimmed. The spin test never taps the wheel while its timer is still running. I want these tests to pin down visible, touch-level behaviour, so that regressions in guards, dimming and slider ends get caught instead of slipping through.

Right now the friends test taps OnClickSend once and checks that exactly one ROUTE_RCV_CHIPS went out and that the send sprite's collider is off. That shows the collider gets disabled, but not that a second tap is actually refused. The spin test works the same way. It waits 5 seconds, opens the popup, taps OnClickSpin once and then expects a single ROUTE_GET_SPINREWARD. I want each of these flows to get a second tap, so that "Single" means something. For friends, the second tap comes after a one-second wait and is followed by half a second more. For spin, the two OnClickSpin taps come back to back.

The spin test should also tap OpenPopup while the timer is still running and check that objSpinLabel stays inactive. To keep the timing unchanged, I split the old 5-second wait into the 1 second spent after that tap plus 4 more seconds. After that, the collider and the free-spin label should be on as before.

Several assertions use activeSelf where what matters is visibility through the hierarchy. For the leaderboard I check liked.labelPrize.gameObject.activeInHierarchy in place of objPrize.activeSelf, which says directly that no prize text is visible on the liked row. In the messages popup, the collect tab should show objCollectAllBtn, and neither objAcceptAllBtn nor objNoFriendReq should be visible. After switching to the friend-request tab, the collect-all button should be gone. All of these depend on those objects sitting under the right parents in the test scenes. So the scene-building table that says which field lives under which object has to be filled in for these popups, and that probably affects the lobby and player-info tests too. Whether each of these objects has the right parent there still needs a look. Otherwise activeInHierarchy would just echo activeSelf and prove nothing.

For tournaments, the current test only reads the default slider position ("$30K", 3 rings) and then buys in with betRingCnt 3. The right end of the slider is the top tier, and nothing covers it. I'll slide sliderBuyIn to 1 and expect "$70K" and "YOU'LL GET 7 RING(S)". I'll also count the rings in spriteRingList whose green channel is 1, which should be 7 lit rings. Then the round-1 buy-in should send betRingCnt 7, so the value that goes to the server is tied to the slider end and not to the default.

For the daily bonus, the labels and the pulsing day 3 are already checked, but whether claimed days look different is not. With days 1 to 3 claimed, I expect UISprite alpha of 1 on the first three entries of spriteDailyBonusList and 0.5 on the remaining four. I'll update the comment to match.

Some of these could fail against the current game code. For example, the spin popup might open during the countdown, or a second send might slip through. If so, that is the point of the tests, and the behaviour needs fixing rather than weakening the assertion. Each test should end up pinning the outcomes above: one request per action despite repeated taps, nothing visible that sits under a hidden parent, the slider's top tier driving both the labels and the sent ring count, and the claimed/unclaimed dimming.